Subscribing to IOM event sets is clumsy and easy to get wrong. Callers of Associate have to wrap each handler in a lambda that picks the event off the set, and for the stage events the lambdas must follow the exact parameter order Associate expects for that set. I want to hand over plain handler methods such as OnStateChanged or OnHolderDetected and have each one wired to the right event and detached again on dispose. It should also work through a dispose stack. Subscriptions should read clearly, and a handler that fits no event should fail loudly.

Today each caller writes a selector per event, such as x => OnStateChanged(x.StateChanged). For the stage events there are five lambdas, and their order has to match the order of the Associate overload for that event set. The existing dispose-stack overload only pushes the result of another Associate call onto the stack, and I want to keep that pattern. I'll add an Associate<T> that takes params Delegate[] handlers and returns an IDisposable. A second overload takes an IDisposeStack and pushes that disposable, in the same way the existing overloads do.

For matching I use reflection on typeof(T), looking at its own events and those of its interfaces, because the event sets are probably COM interfaces. For each handler I compare its parameter types with the parameters of the event delegate's Invoke. A single match is taken directly. If several events share a signature, I fall back to the handler's name without a leading "On", compared with the event name case-insensitively. This matters for the stage set: OnConnectCable and OnRemoveHolder both take no arguments, so only their names, ConnectCable and RemoveHolder, can tell them apart. If nothing matches, the method throws an ArgumentException that names the type and the handler. I build the real event delegate with Delegate.CreateDelegate from the handler's Target and Method, attach it with AddEventHandler, and record each pair. The returned DisposableAction removes them all.

The pillar classes then switch to passing method groups: events.Associate(OnStateChanged), and the five stage handlers passed directly. A test should cover three cases. First, each handler fires only for its own event. Second, two parameterless handlers are resolved by name. Third, an unmatched handler throws. It should also check that disposing detaches every handler, both for the returned disposable and through the dispose stack.